The PDF report form misbehaves under Mono. Leftover debug message boxes pop up while it works. The exported page image leaves out the controls on the panel, and the temporary image is in a format PDFsharp cannot read there, so the PDF breaks. The csv folder is looked for in the wrong place. After loading, the grid and the pupil count stay empty, and the band charts show nothing. The fifth block of results is ignored. Switching between all, girls and boys does not refresh anything. The form should work fully on Mono, as it does on Windows.

Several separate Mono problems all land in this form, so I am fixing them together. The simplest are the stray MsgBox calls. One shows the panel size in GetFormImage and another shows NumParziale in the chart code. They are debug output that interrupts every export and chart, and they can just go.

The export path has two faults. GetFormImage calls Panel0.DrawToBitmap, and on Mono that draws the panel but not the controls on it, so the image is mostly blank. Instead I copy the panel's area from the screen with CopyFromScreen, using Panel0.PointToScreen to find where it is. The form is showing the panel while it exports, so the screen holds the right pixels. The catch is that anything covering the form at that moment ends up in the image too. The existing Try that swallows errors and returns a blank bitmap still covers this call. The second fault is in SalvaGifTemp, which saves as GIF, and PDFsharp reads no GIF under Mono. I save PNG instead. FilTemp's name or extension may still say gif, so that needs a look.

The csv folder is worked out from PercorsoProgramma by finding the last backslash with InStrRev. My.Application.Info.DirectoryPath on Mono has forward slashes, so n comes out zero and Mid throws, as the existing comment warns. basApiLeggiXme.Percorso probably already gives the program folder in backslash form. Using it keeps the parsing below unchanged. I still need to confirm that Percorso is set before this runs.

The empty grid and charts come from data that is never counted or filled in. LeggiTuttiIDati reads the pupils, sets NumParziale to NA and sizes DaIncludere, but nothing then calls ContaTutte. The charts read Fascia and DaIncludere, and Fascia is never filled: the result reader fills only RisInd. I size Fascia next to RisInd, and in the reader I look each ValRit up in FASCE(1..6) and store the matching band index, leaving 0 where none matches. That relies on FASCE being filled before any reading, so the form's load event needs to set it up first, probably through InitFasce. Negative ValRit values from the lowercase branch only get a band if FASCE holds negatives, and I should check that. The outer loop also runs only to 4 blocks of 20, which stops at result 80 while RisInd is sized to 100. A fifth block is needed for the file's full results. I also need to check that the per-pupil ReDim Preserve elsewhere grows Fascia the same way it grows RisInd.

After loading, I then call ContaTutte, then PopolaGriglia, and write txtAlunni as NumParziale & " SU " & NA before CreaGrafici, so the grid, count and charts agree. The sex radio handler today only sets Sesso, and its summary admits that the counts wait for a later ContaTutte. I make it recount, repopulate the grid, update txtAlunni and redraw the charts, and I fix the summary to match. CheckedChanged fires for both the radio being cleared and the one being set, so the work runs twice per click. That is wasteful but gives the right result.

Tests should pin down these points. A pupil line with 100 results fills RisInd up to index 100, and Fascia holds the FASCE index for each matching value and 0 otherwise. Picking girls changes txtAlunni to the filtered count "SU" the total. The temp file is a PNG that PDFsharp opens. The exported image shows the panel's controls. No message box appears during load or export.